The negative-control adjustment preview for the selected row returns only the active negative controls, not all negative controls of the viewed type. Without a fit expression, the scaling uses a reference line value that is not the row's own. Both should reflect the selected row's data.

When the preview for the selected row is computed, it takes the active positive and active negative controls as references. It then passes the same active negative collection in as the report points to adjust and returns it. So the user sees only the active negatives, never the full set of negative controls for the type being viewed. The reference collection is also probably modified during the adjustment. I will take the report points from NegativeControlPointsBeforeForSelectedRow instead. The active positive and negative sets stay as the references passed to PerformAdjustmentsForReportPointPerRun. Since the points being adjusted are then a separate collection, adjusting them should no longer touch the reference set, though I still need to check that the two getters really build separate lists.

The scaling helper falls back to PositiveRefLineValue when there is no fit expression. That reads a member value rather than the value on the row it was given, so the factor can come from the wrong row. Using row.PositiveRefLineValue fixes this; the fit-expression path stays as it is. Tests should check two things. First, inactive negative controls of the viewed type appear in the returned preview. Second, with no expression, the factor equals the row's reference value divided by the largest AdjustedResponseIn.